The siting tool's utility code produces compiler warnings for locals that are assigned but never read, and some names mislead readers. In the path check, the variable that collects warnings about spaces in layer names is called a path. Elsewhere a BMP object has an unclear name. The in-memory workspace name is a string literal typed twice. I want these cleaned up so warnings stay meaningful and the code reads honestly, with no change in behaviour: the same messages shown, the same return values, and the same workspaces created and opened.

Several locals in the save routine, the path checker and the in-memory feature-class opener are dead or misnamed. In the save routine, `strPath` gets the result of `DefineApplicationPath_ST(m_application)` and is never read. In the in-memory opener, `boolWs` is declared and never used, and the `IWorkspaceName` returned by `pMemoryWorkspaceFactory.Create` is stored in `pMemoryWorkspaceName` and never touched. None of these change behaviour. They only produce warnings and suggest values matter when they don't.

I will drop those variables but keep the calls. `DefineApplicationPath_ST` probably has side effects, such as setting up the application path, so the call stays and only its return value is discarded. The same goes for `Create("", ..., null, 0)`: calling it is what brings the in-memory workspace into being before `Open` is called on the property set, so removing the call would be a real change. Only the unused assignment goes.

In the path checker, `strPath` holds nothing path-like. It collects the "There should not be spaces in ..." lines for the map document, the DEM, land use, the land use raster, roads, soil, streams, impervious, groundwater depth, the soil and land-use lookup tables and land ownership, and it is shown in a `MessageBox` when non-empty. I will rename it `strMessage` everywhere it appears: each append, the empty check and the `MessageBox.Show` argument. `docPath`, which really is the document title turned into a path, keeps its name. The message text, the comparison against "", the early `return chkPath` and the comment about null settings throwing into the catch all stay as they are.

The in-memory opener uses the literal "in_memory" twice: as the workspace name passed to `Create` and as the DATABASE property passed to `Open`. These two must match, or `Open` targets a different workspace from the one just created. Pulling both from one `Resource` entry ties them together, which is better than keeping two literals that can drift apart. The `Resource` class is already used here for `BMPSitingTitle`, so a named entry fits. If the entry doesn't exist yet, it has to be added with the value "in_memory" so the runtime string does not change. I still need to check the resource file for that.

The same cleanup carries into the related utility file. `barriobj` becomes `oBMP`, along with the comments that mention it and its uses in the slope-weight branch. The unused `sList`, `aDescValue`, `pFeaturelayer` and `pDataset` locals go. The `Object Directory` wrapper around `strWorkspace` goes too, and the string is passed straight to `SetProperty`. That `SetProperty` takes an object, so passing the string directly is the same call. The renamed `oBMP` is still null when `pBMPText` is empty, and the comment warning about that stays accurate. I won't touch that logic, since it is a separate question from naming.

Testing should pin down that nothing observable moves. The space-check dialog should still list the same lines for a layer or document name with a space, and the checker should still return false in that case. A setting that is null should still end in the catch and return false. Opening a feature class by name from the in-memory workspace should still succeed, which confirms the resource value equals the literal it replaces. The save routine should still call `DefineApplicationPath_ST` before reading the document title. A clean build without the unused-variable warnings for these locals is the other check.